Music volume is hard-coded as 0.16 at every call site that starts a track: menus, intro, warmup, banter, match, skills and game over. Tuning it means hunting through many files, and menu and match music cannot be balanced separately. Centralize these levels, with separate settings for menu and match music.

Today every `PlayTrack` call passes a literal volume. The game-over code passes 0.16f for the win bridge track, for the GAME_OVER track in its onComplete callback, and for the GAME_OVER track on a loss. Elsewhere the same value appears as 0.16f, and in banter it is written 16f / 100f with a comment explaining that it works out to 0.16. Nothing ties these together, so changing one site and forgetting another would quietly put tracks out of balance. I want a shared constants holder with two named levels, `menuMusic` and `matchMusic`, so the two contexts can be tuned on their own.

Each call site goes to whichever level fits its context. Game over, special skill and match music use the match level. Start menu, intro, warmup, match setup and pre-match banter use the menu level. Both values start at 0.16, so what players hear does not change; only where the number lives changes. I don't think a runtime settings system is worth it yet, because plain constants cover the tuning need.

The game-over callback, which plays GAME_OVER when the bridge completes, must use the same constant as the direct loss path. A test, or a manual check, should confirm each track still plays at 0.16.